The grid filter test in Brareza.Tests checks what the profiler grid shows at ten points: after each filter is added, edited, disabled, re-enabled or removed, across both the SQL store and the code store. Every check is a bare Assert.True over ProfilerBuffers.Shows. When one of them fails, the output only says that True was expected and False was found, with no hint of which point broke. Each failure should name the point that broke, so someone can tell at once which filter change went wrong without stepping through the test.

Right now the test walks through a series of filter states. First the unfiltered SQL view. Then a SqlProcessGridFilter set to "svc". Then ThreadID narrowed to 3. Then that filter is disabled. Then a SqlAdvancedGridFilter with "Trace.Duration >= 100". Then both filters are enabled together. Then both are removed. After that it checks the code store with and without a CodeCategoryGridFilter for "Data". After each state it calls Assert.True(ProfilerBuffers.Shows(...)). Shows returns a plain bool, so xUnit can only report that the condition was false. Several checks are also identical. The unfiltered SQL check with all ids comes up at the start, after disabling the process filter, and after removing both filters. So even the line number in a stack trace is the only clue to which one failed. In a dialog-driven test, where a wrong dialog path or a missed refresh can break any step, that makes diagnosis slow.

The cheapest fix is to use the overload of Assert.True that takes a user message. I'll label each check in order, "step 1" through "step 10". The numbering runs across both using blocks, so every label in the method is unique. The three unfiltered SQL checks then read as steps 1, 4 and 7, and the two unfiltered code checks as steps 8 and 10. Any of them can be told apart at a glance.

The code suggests other options. I could change Shows to throw with a description of the rows it expected and found, or to return a list of visible ids and compare it with Assert.Equal. That would give richer output. But it changes a shared helper that other tests probably rely on too, so I'd need to check its other callers first. It is also a bigger change than this need calls for. I could also write a descriptive sentence per step, such as "process filter svc". Those go stale when the test is edited. A short step number paired with the order in the source is enough to find the spot, and it stays easy to keep in sync.

The Assert.Equal checks on process.Process and advanced.WhereClause already report the values that differ, so I leave them alone. The Cancel path on the advanced dialog is followed by a check I am not touching here, so it stays as it is. I only label the boolean Shows assertions, because those are the ones that fail without any message. If steps are later added in the middle, the numbers will need shifting. That is a small cost and obvious when it comes up.

Nothing outside this test method needs to change. The message overload of Assert.True belongs to xUnit itself, so no helper or fixture is affected. The filter objects, the dialogs driven through FilterDialogs.Drive, and the stores are used exactly as before. Only the assertion messages differ.

As for checking the result, the test's behaviour must stay exactly the same. It should still pass wherever it passed before. The only difference should show up on failure, where the message names the step. To confirm the labels land where I mean, I can briefly break one expectation, for example by dropping ids[2] from step 2, and see "step 2" in the output. Then I put it back.